Several helpers in CUnityUtils for launching and placing things behave badly at the edges. The trajectory helpers should give geometric results that do not depend on the speed factor: the X where a throw reaches a height on its way down, and the true apex height. The launch search for an angle and power should report failure, with zero angle and power, when no angle in the range works within the allowed power. Centering a sprite object whose sprites have no center should leave it where it is, not move it.

The cases I want come straight from throw physics. With velocity (10,10) and gravity 10, height 3.75 is reached at flight times 0.5 and 1.5. GetTrajectoryXPosition should give the later crossing, X = 15. That must also hold with a speed factor of 2, because the factor should change how fast the throw plays, not its path. For GetTrajectoryYMax, speed 10 at 30 degrees under gravity 10 has a vertical speed of 5, so the apex is 25/20 = 1.25 above the start. These numbers are easy to check by hand, so I will use them as the expected values, with a few decimal places of tolerance.

GetSpeedAndAngle searches a range of angles for a power that reaches the target. To cover 10 units flat under gravity 10 at 40 degrees takes about 10 of power. With the power range apparently capped at 20, it should succeed at 40. With the cap at 5, no angle in the range can reach, so it has to return false. It also has to set both out values to 0, so a caller never reads a leftover angle or power from the last step it tried. I will check the argument order against the signature; my reading of the cap's position is probably right.

SetSpriteGameObjectCenterPosition on a root at (5,0,0) with one bare tk2dSprite child has no center to work from. It should return early and leave localPosition alone, not fall back to the origin or produce NaN. I will test that in a Tk2dWorld built from an object description.